Home_Load cannot be tested today. It finds the passage folders beside the running exe through Application.StartupPath, and under the test runner on Mono that path points to the runner, not the program. A test needs the program's own folder, so the loading of the paragraph list and the first passage can be checked.

Home_Load probably builds its folder paths from Application.StartupPath, and Mono takes that value from argv[0]. Under xunit, argv[0] is the test runner, so the form looks in the wrong place for the language and Paragraphs folders. The test bin folder already holds copies of Typing_Master.exe, its runtime folders and its fonts. The simplest fix is to make the process believe it started from that exe. I can call Mono's mono_runtime_set_main_args through DllImport("__Internal") with one argument, BaseDirectory combined with Typing_Master.exe. This leaves the form code alone. Adding a path parameter to Home for testing would change production code just to serve the tests.

This only works on Mono. I should check whether StartupPath caches its value once it has been read. If it does, the override has to happen before anything reads it. The Home_Load test also clears Settings.Language and restores it afterward, so the default English folder is used. It should check that listBox1 holds exactly "Paragraph 01.txt" and "Paragraph 02.txt", and that txt_Content starts with the first passage's text.